A statistic period from 01.02 to 29.02 of a leap year is not recognised as a full month. February is always treated as 28 days long, so valid leap-year February periods are rejected. Leap years should be handled correctly, and non-leap years should still reject 29.02.

GetLastMonthDayForStatistic takes only a month number, and for February it always returns 28. A comment there even admits that 29.02 fails in a leap year. CheckMonthPeriodForStatistic first requires the start and end dates to share the components after the day. It then compares the end day with that last-day value, so "01.02.2024"–"29.02.2024" comes out false. The month alone cannot answer the question. The year has to come in too, and the caller already holds it as startDateArray[2], which the earlier loop has forced to equal the end date's year. I'll add a year parameter and apply the full Gregorian rule: divisible by 4 and either not by 100 or by 400. A plain %4 check would be wrong for years like 1900.

Both calls in CheckMonthPeriodForStatistic must pass the year. Other callers of GetLastMonthDayForStatistic probably exist and still need a look. Since the methods are protected static, the test can reach them through a small subclass of Calculator. It should pin down that the 2024 period is accepted and the 2023 one rejected.